Loading or reloading a character sprite leaves the previously created bitmaps alive until garbage collection gets to them. Repeated loads therefore pile up GDI handles and memory, and the image file can stay locked. Each reload should release the images it replaces.

Right now Load(int num, ...) builds a new System.Drawing.Bitmap from the chip file and assigns it to imgBg. It never disposes the bitmap that was there before. The Load(Bitmap, ...) path has the same gap: it overwrites imgCh[0] and imgCh[1] with fresh Clone results and never disposes the old clones. Bitmaps wrap unmanaged GDI+ resources, and the file-based one probably also holds the .dat file open, so waiting for the finalizer is unreliable on a reload-heavy path. The fix is to dispose the old object right before the new one replaces it. For imgBg I check for null first, because the first load has nothing to release. For imgCh I loop over the whole array and skip null slots, so it still works if the array has more than two entries or is empty on first use.

Ordering matters in the imgBg case. The old imgBg has to be disposed before the new Bitmap is created. It must not be disposed after the Load(imgBg, ...) call, because that call clones from the current imgBg. The imgCh disposal happens after the crop rectangle is computed and before cloning, so bmp itself is never touched. Callers that pass their own Bitmap into Load(Bitmap, ...) still own it. I should check whether anything else keeps references to imgCh entries or imgBg, because those references would now point to disposed objects. A test should reload several times and confirm that the old images report disposed and that drawing still works.